The constructor of GenericMouseMoveChangeImageTabProviderBase names its parameters tag, baseImagePath and baseImageName. Those names don't match how callers and the surrounding configuration code describe these values. The parameters should say what they mean, a key plus the base path and name the tab images are built from, so named arguments and readers aren't misled.

Today the constructor takes tag, displayName, baseImagePath and baseImageName. It copies them into TAG, DisplayName, BaseImagePath and BaseImageName, then calls SetDefaultImages, which builds the images from that path and name. The values are right, but the parameter names are not. "tag" is really the key that identifies the tab. The two image parameters are the base path and base name shared by a whole set of images, not the path of a single "base image". I want the names to read key, displayName, imagesBasePath and imagesBaseName. I keep the property names and assignment order so behaviour stays the same.

Renaming C# parameters doesn't break positional calls. It does break any caller passing named arguments such as baseImagePath:, so derived tab providers and other call sites still need a look. A test should build an instance and check that TAG, BaseImagePath and BaseImageName equal what was passed, and that SetDefaultImages still produces the same images.